The permission codes are moving to a new naming scheme built around access levels, such as FullAccessTo…, AccessToPreview… and PossibilityTo…. The document rule seeder still builds its document and document-actions permission trees from the old DocumentManagement… codes, and it still grants those old codes to the admin role. It needs to build the same two trees under the new codes and grant the admin role the new codes. Until then the seeder does not line up with the renamed codes, and fresh environments do not get document permissions that match the new scheme.

Right now the seeder looks up an existing parent permission by the Dashboards code. It then builds two trees that both take that parent's Id as their ParentId. The first tree is rooted at DocumentManagementDocuments and has nine section children: attachments, documents, people, organizations, cost centers, attributes, notes, history and properties. The second is rooted at DocumentManagementDocumentsActions and has four action children: assign, protocol, repeat and send. After the commit, a single AddForAdminRole call repeats every one of those codes. The comment there says any code left out of that list is not granted to the admin role.

The cause is the code rename. The sibling seeders for protocols, issue approvals and person permissions are moving to the new names in the same effort. This file probably has to follow, or it will drift from the new scheme. I keep the structure of the file as it is: two parents, children in nested Children collections, one commit, then the role grant. I only swap the codes. A restructure could come later, but mixing it into a rename would make both harder to review.

For the mapping I take the nearest new code wherever one exists. The document root becomes FullAccessToManagementRuleDefinitions. The related-list sections become the AccessToPreviewDocumentRelated… codes for attachments, documents, persons, organizations and cost centers. Attributes becomes AccessToPreviewDocumentAttributeList. The actions root becomes FullAccessToDocuments, and the protocol action becomes PossibilityToGenerateDocumentProtocol. Notes, history and properties, plus the assign, repeat and send actions, have no dedicated code in the new scheme that I can pick. I fall back to AccessToDocumentDetails for all of them. That means one code appears several times across both trees and in the admin list. This needs a follow-up look, because Permissions.AddAsync or the role service may expect each code to be unique.

The parent lookup moves from Dashboards to FullAccessToDocumentProtocols. The protocols seeder now creates and looks up that code too. That seeder finds its own parent by FullAccessToDocumentProtocols before it adds a permission with the same code. So which seeder runs first, and whether that code exists at all when this lookup runs, still needs a check. If the lookup comes back empty, FirstOrDefault returns null and reading Id throws, as the existing comment warns. The comment above the lookup still names Dashboards, so it should be brought in line as well.

Apart from the sibling seeders, anything that checks these permissions by code needs a look. That probably means authorization attributes, front-end permission keys, and any migration that converts already-seeded rows from the old codes to the new ones. Existing databases hold the old codes. Re-running the seeders would add new rows next to the old ones rather than rename them, so deployment has to account for that.

A test should seed into an empty context that holds only the expected parent. It should then assert that both trees exist under the new codes with the right ParentId links, and that the admin role holds every code placed in the trees. It should also cover the case where the parent is missing, so the failure is explicit rather than a bare null reference. It should record how repeated AccessToDocumentDetails entries are stored, so any collision shows up early.